Racing a car at a different rating than its own does not work right now, because the helper that gives the power factor for it just throws. I need it to return the factor that makes a car of one rating perform like one of the target rating, and a car with no rating should keep its own power.

Right now GameUtils.GetPowerMultiplier(int rating, int targetRating) throws NotImplementedException, so any caller that wants to rescale a car's power to a target rating fails. Ratings scale with power, so the factor is the target rating divided by the car's own rating. A 100-rated car raced as a 120 gets 1.2. I have to do the division in float, because targetRating / rating in int would round down and would, for example, give 1 instead of 1.2.

Division by zero is the edge case. A rating of 0 or below means the car has no usable rating, so I return 1f and its power stays as it is, rather than producing infinity or NaN. The unused using directives can go as well. Tests should check that (100, 120) gives 1.2, that equal ratings give 1, that a lower target gives a factor below 1, and that a rating of 0 or a negative one gives 1 no matter what the target is.